The NF-e registration outbox no longer builds. The item it records for an authorized or denied note, and the pending-entry type it lists, now use different constructor parameter names. The named arguments in the outbox still use the old ones: `registro`, `denegacao` and `ehInutilizacao`. The outbox should compile again and behave exactly as before, so authorizations, denials and numbers awaiting inutilização keep being recorded and reported.

In the outbox, a new item for a registration is built with the denial slot passed as `denegacao: null`. A denial item is built with `registro: null`. Each pending entry gets `ehInutilizacao: false` for registered items and `true` for numbers in `aInutilizar`. Those parameters have been renamed to `Registro`, `Denegacao` and `AInutilizar`, probably because the types became positional records with PascalCase members. C# matches named arguments by exact parameter name, so every one of these call sites now fails to compile. Passing the values positionally would also compile. I keep the names because null and boolean literals are unreadable without them, and a later reordering would then still bind each value by name instead of silently swapping meanings.

The fix is only a rename at the call sites. The values stay the same: null for the slot a kind of item doesn't use, false for registered items and true for inutilização ones. I should search the rest of the project for other callers that use the old names. A test should confirm that a registration item keeps a null denial and a denial item keeps a null registration. It should also check that pending entries for `aInutilizar` come out flagged as inutilização with an empty chave, and that the others do not.